The save-data setters and getters, and the PlayerPrefs-backed array writers, are full of casts that convert a value to the type it already has, or to one it widens to implicitly. They add noise and trigger redundant-cast warnings in the IDE. They also make it harder to spot the casts that actually matter, such as the narrowing casts on load. I'd like the code tidied so that only meaningful conversions remain. Every value must save and load exactly as it does now, including negative small integers and packed sbyte/short arrays.

Right now each typed setter in SaveData forwards its argument to m_SaveValueImpl with an explicit cast. Examples are SetInt(_tag, (sbyte)_value), SetString(_tag, (string)_value) and SetIntArray(_tag, (int[])_value). The int and string getters do the same on the way out, with (int) on GetInt and (string) on GetString. In SaveValuePlayerPrefs, the packing lambdas for the sbyte, byte, short and ushort arrays each return (int)v. The int, float and string array loops also cast each element to its own type before handing it to PlayerPrefs.

None of these casts changes a value. They probably all name the type the expression already has, though I'll confirm that against each method's parameter type before dropping them. Where they don't name the same type, the target is one C# widens to implicitly: sbyte, byte, short and ushort all convert to int without loss. So the compiler emits the same conversion whether or not the cast is written. The comment "Small integers are widened to int" already describes this. With the explicit cast next to it, a reader could think something narrowing is happening when nothing is.

The fix is to delete the redundant casts and nothing else. One alternative would be to restructure the setters, for example by funnelling the small-integer overloads through a single generic helper. That is a larger change with its own risks, and it isn't what's being asked for. Another alternative is suppressing the warnings, but that leaves the misleading noise in place. Plain removal keeps every call site resolving to the same overload and produces the same stored values.

The edge cases are about what must not be touched. The loaders such as LoadValueSByte cast back down from int, and those narrowing casts are required, so they stay. SetUIntArray in SaveValuePlayerPrefs is also left alone, because uint to int is not an implicit conversion; any cast in its loop is meaningful. The sbyte array comment says each value is masked to 8 bits so that -1 becomes 0xFF. That masking happens in _SetIntArray using the bit width, not in the lambda. Returning v instead of (int)v still sign-extends the sbyte to int exactly as before, so the mask sees the same input. I also need to check overload resolution. Removing (sbyte) from an sbyte argument still picks SetInt(string, int), because that is the only candidate the implicit widening reaches. I'll check that ISaveValue doesn't declare narrower SetInt overloads that would now be chosen instead.

Other files in the project probably carry the same pattern, and the same rule applies to them: drop a cast only when it is an identity or implicit widening conversion. The behaviour of the comments stays accurate, so they can remain as written.

A test should pin down round-trips that would expose any accidental change in conversion. It should cover saving and loading -5 as an sbyte and 255 as a byte. It should cover the negative and maximum values for short and ushort, and int.MinValue and int.MaxValue. For arrays it should include an sbyte array containing -1 and 127, which checks that the packing mask stays intact, and a short array of length 3, which checks the packing into entries [0] and [1]. It should also cover float and string arrays, including an empty string. Each loaded value should equal the saved one exactly.